Running the exception-handling sample program does nothing, because Main is empty. It should run every sample in turn and then one more run for each command-line argument. Each run goes on its own line. When an exception escapes a run, its type and message should be printed after that run's output and the program should continue with the next one.

Main is empty today, so none of the sample methods ever execute. Several of them deliberately let an exception out: RethrowWrapper rethrows after its finally, FilterNotHit's filter does not match, and T throws after writing its finally text. If Main called these directly, the first escaping exception would end the program. I will list the samples in a fixed order: RethrowWrapper, FilterNoException, FilterNotHit, FilterHit2, FilterHit, ManyHandlers. Each one goes through a small Run helper, and after them comes a run of T for each argument.

Run catches Exception, writes " -> Type: Message" right after whatever the sample already printed, then ends the line. That keeps each sample's output on one line, and an escaping exception becomes visible instead of being dropped. A sample that writes nothing still gets a line of its own. A test should call the entry point with two arguments and check each line, including the line with nothing but the arrow and the trailing empty string left after the final newline.